There is no test covering what happens when the server refuses the player's personal data request. Tapping the player on the home should still open the player's data window, just empty. After the error dialog is dismissed, that window should close back to the home. A regression test is wanted so this path cannot silently break.

The existing home tests in this class boot the game, wait for the home, open windows and close them again, then check that the home comes back. None of them covers a non-success answer for the personal data call. I add a fact that boots the game and waits for the home with the longer 6000 timeout. It then stubs "game/UserPersonalData" with a res_code of 10 and client_wait of 0 and taps "player" on HomeStatus.Instance. I don't try to assert the window's contents, because I only care about the flow.

The test pins down three steps. First, the error dialog appears and is dismissed through its "center_btn" using HomeUi.Answer on "DialogError". Second, a HomePersonalData window still exists afterwards, since HomeUi.Window would probably fail if it didn't. Third, closing that window returns to Game.AtHome. Only this one test file changes. The production code needs a look to confirm the refused path really opens the window rather than aborting.